Catalogue channel sections such as UPN 200 are built without their root radii, so their Eurocode 3 c/t checks measure flange and web parts to the wrong points. Wanted: catalogue channels carry the table's root radii, the way the wide-flange catalogue shapes already do, so that part widths and the classification built on them match the published tables.

ArcelorChannel.CreateShape builds a ChannelSection from H, Thickness, Alt_Thickness_of_chamber and B and sets only SectionName. The r1 and r2 the database row holds, Alt_cascade_r1 and Ust_cascade_r2, never reach the shape. GetEc3_ctpairs therefore works out the outstands without a root and gets c values that are too long, so the classification is off. Rather than adding a special case to the classifier, I pass r1 and r2 into the shape through the same initializer that already sets SectionName. The tapered channel class inherits CreateShape from ArcelorChannel, so it picks this up as well. Whether ChannelSection also uses r1 and r2 for area and inertia, and whether those test figures move, still needs a look.

I widen the existing IPE300 root-radius test to cover channels and rename it to match. For UPN200 loaded from "Tapper_Channel", the flange c should be 75 − 8.5 − 11.5 = 55 and the web c should be 200 − 2·11.5 − 2·11.5 = 154, which is the table's d. I round both values to three decimals because the shape stores floats.